Pressing Q after the round has already ended ends it again. Each press records another game and can trigger another interstitial ad. A finished round, whether it ended by timeout or by Q, should count exactly once in TotalGames and should not set off further ad requests.

Update calls TimeUp whenever Q is pressed, with no check on whether the round is still running. TimeUp pauses the game, reads the Runner's score and records the result. Nothing stops a second call, so every extra Q press counts another game. If Q ends the round early, the countdown also keeps running, because the "Tick" invoke is never cancelled. That probably lets the timer reach zero and call TimeUp a second time. The fix is to end the round for real inside TimeUp: cancel "Tick" and set SecondsLeft to 0. Update then only honours Q while SecondsLeft > 0. I prefer this over a separate "already ended" flag because SecondsLeft already describes the round's state.

The ad manager needs a matching change. It should not queue a second interstitial while one is still waiting for its placement. Its duplicate check should also count UnityAdManager instances instead of relying on the GameObject name. A test should press Q, confirm Game Over is shown, then press Q again and wait 60 seconds. TotalGames must still be 1. The interstitial test should reload the scene for each game.